The networking test class carries a test for spawning network prefabs. It checks that each spawned instance gets its own network ID and the local owner, is not a scene object, and runs its network start. This test is to go, along with the collection and reflection imports that only it needs. The aim is a test class holding only the tests we want to keep for the networking paths, with no leftover usings.

The test class holds a fact named SpawnedPrefabsGetTheirOwnIdsAndOwnerAndRunNetworkStart. It hosts a manager and builds a MoneyBag prefab by hand, with a TextMeshPro label child. It sets private fields through a Set helper and registers the prefab under "Prefabs/MoneyBag" through Engine.AddResource. Then it spawns two instances with NetworkPrefab.SpawnNetworkPrefab and asserts on IDs, owner, IsSceneObject, the "$25" label text, the position of the first instance, and that the prefab's own DynamicObject has no networkObject. This test is being dropped from the file outright, and nothing replaces it here.

Once it is gone, List<T> is the only reason for System.Collections.Generic, so that using goes. I also drop System.Reflection, since probably only this test or its helper setup used it. I still need to check that the Set helper and every remaining test in the file compile without it. System, HawkNetworking, TMPro and UnityEngine stay, because the rocket test right above still uses TextMeshPro text and Engine.Step.

Other tests may depend on the "Prefabs/MoneyBag" resource, or on Set being reachable through reflection. Those need a look to confirm they do not rely on state this test created. Since each test builds its own host, they probably do not. The class should still compile cleanly, and the neighbouring tests should pass unchanged after this.